The quarter-turn button on the retouched picture breaks under libgdiplus when the image came straight from a file, for example a freshly opened JPEG. The image gets freed twice after it is drawn. Scanned pages also cannot be turned. Turning must work for opened and scanned images alike, and the turned result must save correctly.

Today, when ImagePrise is true, the handler calls RotateFlip with Rotate270FlipNone directly on pbNewImage.Image, refreshes the box, and builds ImageBitmap_fleches from it. When that Image is the object loaded from a file and has already been painted, turning it in place under libgdiplus leads to a double free. The simplest fix is to put a fresh Bitmap copy of the current image into pbNewImage.Image before turning it, so the rotation acts on an image that belongs only to us. Copying keeps the rest of the path unchanged: width and height still swap, and the later Bitmap copies still work.

Elsewhere, the scan path has to set ImagePrise so a scanned page can be turned at all. I should also check where pbImage's location gets set again, because a reload could put the original back into the retouched picture. Tests should check three things. Turning a freshly opened 200×150 JPEG gives 150×200 and updates Label_ImgRetouchée. A scanned page, turned and saved, has swapped dimensions. Two saves in a row both keep the retouched size.